The fixed-point recruit hero NPC in the guild is fetched from the server only once, when the guild controller starts. After a player recruits or closes that screen and comes back to the guild, the NPC is stale or missing. It should refresh on each return to the guild.

Right now the controller's initialization registers EnablGuildNpcOfFixRecruit on HeroGetFixRecruitList, hides the HeroFixRecruit NPC, and sends SendHeroFixRecruitList a single time. The recruited hero data is cleared when the player recruits or closes the recruit screen, probably elsewhere, so coming back to the main guild view leaves nothing to display. The request never fires again, so the NPC does not reappear correctly.

I'm moving the hide-and-request pair into the eUIView.Guild case of the view handler, guarded by iIsSwitch, so it runs whenever we switch back to the main guild UI. The listener registration stays in initialization, since it must exist before any response arrives. Gating on iIsSwitch avoids redundant requests for non-switch refreshes. I still need to confirm that the initial entry into the guild also reaches this case with iIsSwitch true, otherwise the first load loses its request. A test should check that after leaving the recruit screen and returning, the NPC is hidden, then shown again once the list response arrives.